The frame parser misses a frame's end marker when a partial match of the end bytes fails partway and the real end marker starts inside that failed attempt. For example, an end marker of CR LF after "CR CR LF" is missed. Frames then run on or never complete. The parser should find the end marker wherever it starts.

While the parser is matching EndBytes, each byte read from workBuffer is appended to layOverBytes before it is compared with EndBytes[endFor]. On a mismatch it resets endFor to 0 and moves the whole layover, including the mismatching byte, into the body. That byte is never rechecked as the start of EndBytes, and neither are the bytes after the first one. So with CR LF as the end marker, "CR CR LF" puts both CRs in the body and then fails on LF.

My fix is to move only the first layover byte into the body and seek workBuffer back by one less than the layover length. Scanning then resumes at the byte after the attempt's first byte. This is the same restart-one-past-start idea I am using for the naive matcher in FindFromHead. Each mismatch still consumes at least one byte, so the loop always progresses. When the layover holds a single byte, the seek is zero and the result is the same as today. I still need to check that workBuffer is seekable at every call site. Tests should cover "CR CR LF" with a CR LF end marker, a longer overlapping marker such as "aab" against "ab", and that the body keeps every byte before the marker.